Filters that compare a column with a lowercase null, such as "Col = null" or "Col <> null", come out as comparisons against 0 rather than null tests. Uppercase "= NULL" already works. Lowercase null comparisons, both equal and not-equal, should become OData "eq null" and "ne null" tests. Any other lowercase "null" text should still become 0 as it does today.

Right now the filter string goes through a chain of plain Replace calls. The blanket filter.Replace("null", "0") runs before the rewrites of "= null", "=null" and " <> ". By the time those rewrites run, every lowercase null is already 0, so "= null" turns into "= 0" and the "= null" and "=null" rewrites never match. "Col <> null" also becomes "Col ne 0". Only the uppercase "= NULL" forms survive, because the replace is case-sensitive. Deleting the blanket replace would be wrong, because other null text still needs to become 0. Simply moving it lower would undo the " eq null" text the rewrites just produced. So I move it after the null comparisons and use Regex.Replace with a negative lookbehind, (?<! eq | ne ), so it skips a null preceded by " eq " or " ne ". That needs System.Text.RegularExpressions.

Some edge cases stay as they are. " <> " only matches with spaces on both sides, so "<>null" still becomes "<>0". The regex is case-sensitive, so a bare NULL not after "=" is untouched. A null inside a word, such as in "nullable", still becomes 0, just as it does today. Tests should pin down that "Col = null" and "Col =null" give an eq null test, "Col <> null" gives "ne null", "= NULL" behaves as before, and a standalone null elsewhere still becomes 0.